Cop road blocks do not behave as they should. When the score reaches a new difficulty level, the blocks already laid ahead are not updated, so barriers for that level never rise in front of the car. Blocks returned to the pool also keep their road-block points and barriers active, so the next run starts with stale obstacles. Road blocks should appear ahead at their level and be cleared when a block is pooled.

Right now the city test reaches the road-block state by setting currentDifficulty to 2 by hand and then calling ChekCopRoadBlockForAllBlocks itself. That hides the real problem: when ScrGameManager raises the difficulty on a score threshold, nothing tells the block manager. So a new level's points stay off on blocks that are already placed. I want ScrGameManager to call gd_ScrBlockManager.ChekCopRoadBlockForAllBlocks where it bumps targetScoreIndex. The other half is pooling. Both LodManager and ClearCreatedBlocks deactivate a block and add it to blocksPrefab, but they leave its road-block points and any raised barriers as they were. I'll add one ClearRoadBlocks method on gd_ScrBlockController and call it from both places, so the two paths cannot drift apart. It turns off every point and every copBlocks item of the non-cop generators, and it re-enables those generators so they can raise barriers again. I'll skip cop spawners on purpose.

In the scene builder, the road-block generator sits at -h + 2, which is probably outside the spawner's 20–60 band when the block is laid, so it needs to move deeper, to h - 8. The test should raise earnedScore to 310 and let the game reach difficulty 2 on its own. It then checks that the level-2 point is active, waits up to 600 frames for an active "Barrier" more than 10 units ahead of the car, and switches to the menu. After that the barrier should be inactive, its ScrAiGenerator enabled, and the point off.